The static on GameManager that holds the selected game mode is named s_iSetGameMode. The "i" prefix marks an integer, but the field holds a GameManager.EGameMode enum value. The name should follow the project's Hungarian-style convention for enums so readers aren't misled about its type. No behaviour should change.

In this file, both the score-loading routine and WriteScores switch on GameManager.s_iSetGameMode to choose a per-mode file under Application.persistentDataPath, such as "/Scores_Arcade". The cases are EGameMode values, so the field is an enum. Its "i" prefix contradicts that, while other names like szColor and iScore follow the prefix convention. I am renaming the field to s_eSetGameMode rather than adding an alias property, because two names for one piece of state would invite drift. A straight rename lets the compiler flag any reference I miss.

Every reader and writer has to move together, or the build breaks. That covers RetryShowHide, ScoresScript, HardModeUnlockManager, GameOverScript, GameModeChoiceScript and the RuleTests assignments, and probably other files too. The case labels, file paths and fallthrough for unknown modes stay as they are. The existing tests for score files and hard-mode unlocks should keep passing unchanged apart from the field name.